When the player moves out of a launcher enemy's range, the enemy keeps firing its repeating attack. It only stops when the game is paused or the player dies. Leaving range should stop the attack completely, so the enemy does not keep shooting at a player who has walked away. When the player comes back, the attack should start again.

Right now Update handles two cases. When PlayerFire.isPause is set or PlayerProperties.playerHealth is at or below zero, it stops the model animation, calls CancelInvoke("Anim") and resets the scheduling flag so the next approach can schedule the attack again. In the out-of-range branch it only drops the attack clip's layer to -1. It never cancels the invoke, so the repeating "Anim" keeps running. It also leaves isAttackAnimationStart true, so when the player comes back the attack is probably never rescheduled, because the flag still says it is already scheduled.

I'll make the out-of-range branch do what the pause/death branch does: call CancelInvoke("Anim") and set isAttackAnimationStart to false, and keep the layer change as it is. I'll update the comment to say range is now one of the cancel conditions. A test should move the player out of range and check that "Anim" stops being invoked. It should then bring the player back and check that the attack is scheduled again exactly once.